The settings dialog offers contextual help only through F1, and there is no visible way to open it from the dialog itself. Users who do not know about F1 cannot find the help. Clicking a help link on the dialog should open the same contextual help that F1 opens.

The settings window's code-behind already has an OnContextHelp routine that the F1 path probably goes through, plus error handling through DisplayError. I want a help link in the dialog's XAML whose click handler just delegates to OnContextHelp. That way the link and F1 cannot drift apart on which topic they open. The alternative, building the help call again inside the click handler, would duplicate that logic, so I don't want it. The handler takes sender and RoutedEventArgs so it can be wired directly from the XAML element. The markup also has to change to add the link and hook it to this handler.

While I'm in here, DisplayError builds its TaskDialog caption from Resources.StringRevit. I'm fully qualifying that as Properties.Resources.StringRevit. Adding the link may bring in a name that makes the bare Resources ambiguous, for example the WPF Resources property, though that still needs a look. A test should check that clicking the link and pressing F1 open the same help target.